Searching users on a quick note's sharing screen can be narrowed to one share id, but no test checks which SQL that search produces. If the share-id condition ever lands on the wrong part of the query, for example on the group shares instead of the user shares, users would see wrong share results and nothing would catch it. Add a regression test that pins this down.

The existing `RepositorySearchSqlTests` check that the issue search builds the right join condition by looking at `_db.Last.CommandText` on a fake database. `QuickNoteShareRepository.SearchUsers` has nothing like that. It takes a `QuickNoteShareWithUserFilter` with `QuickNoteId`, `ShareId` and paging, plus the current user's login. The user query and the group query probably share similar filter code, so a `ShareId` condition could end up in the wrong subquery without anyone noticing. I will add one more test to the same class rather than write a separate fixture, because the fake and the assertion style already fit.

The test builds the repository with `_db`, `null` for the second dependency, and a `NullLogger`. It enqueues "owner" as the first result, since the search probably reads the note owner before it runs the main query. It then calls `SearchUsers` with `QuickNoteId = 3`, `ShareId = 8`, page 1 and size 10, for "jdoe". It checks that the last command filters `[DisplayableUsersWithIsShared].[ShareId] IN (@p`, with a parameterised list, and that it never mentions `AlreadySharedWithGroups`. I match only the prefix of the parameter name, so the test does not break if parameter numbering changes.